Startup work that runs off the UI thread sets controls directly. Automatic logon sets the user avatar button's image, and the tool-website loader sets the ToolWebsite button's text and link. With Windows Forms' cross-thread check on, as under a debugger, these fail, and the steps after the avatar never run. Automatic logon should also not depend on the current working directory. Resizing the borderless window from its edges should work on monitors to the left of or above the primary one. Registry keys, HTTP responses and drawing objects should be released when the code is done with them.

Two start-up paths run on a pool thread and change controls directly. One is the logon path that sets BtnUserSetting.BackgroundImage, either to Properties.Resources.HMark_Login or to a Bitmap copied from the downloaded picture. The other is LoadToolWebsite, which sets ToolWebsite.Text and Tag from reformJson.data[0]. With Control.CheckForIllegalCrossThreadCalls on, both throw. In the logon path, the exception probably cuts off the first-time check and sync that follow the avatar. I will marshal each assignment onto the UI thread with Invoke. I choose Invoke over BeginInvoke because it waits. The avatar is then in place before the following steps run, and the preImage.Dispose() call keeps its current order. For the tool website, I put both assignments in one Invoke so that Text and Tag change together. The limit is that Invoke needs the form's handle. These paths run after the window exists, but I still need to check that no caller reaches them earlier.

The automatic-logon check reads XML._UserFileXML as a relative path, so the result depends on the process's working directory. I will build the path from Application.StartupPath. bool.Parse still throws on a missing or non-boolean value, and the surrounding code still treats that as no automatic logon, so that behaviour does not change.

In the WM_NCHITTEST handler, the point is built with (int)m.LParam & 0xFFFF and the same masking on the shifted value. That gives an unsigned 0..65535 for each part. A cursor on a screen left of or above the primary one has negative coordinates, so PointToClient receives a huge positive point, and the 5-pixel edge band is never matched. Each word has to be cast to short so that its sign comes back. I will also cast LParam to long instead of int. On a 64-bit process the int conversion of an IntPtr probably throws if the value does not fit, and masking after a long cast avoids that.

The rest is releasing resources. In GetDotNetVersion, the base key from OpenRemoteBaseKey is never disposed, so it gets its own using. Each versionKey and subKey is closed after use, including on the continue path where name is not empty. The HttpWebResponse from PostData in the two sync calls goes into a using, so the connection is freed after the status check, and the existing try still catches failures from PostData. In the preview export, the Graphics is disposed after CardsDraw. The white fill uses Brushes.White instead of a new SolidBrush, which would otherwise never be disposed, and the stock brush must not be disposed. imgCanvas is disposed once it is saved as BMP. I still need to confirm that nothing later in that method uses imgCanvas. These disposals are not in finally blocks, so an exception from CardsDraw or Save would still leak. That matches the method's current style, and I am leaving it as it is.

Other callers need no changes. The tests need a way to run a form method on a pool thread while pumping messages, with the cross-thread check turned on and the relevant handles created. Otherwise the old code would pass by accident.

The tests should cover several things. The logon method, called from a pool thread, must finish without a cross-thread failure. Post.CloudUserid must be set. The avatar bitmap's pixel must match the service's picture. The later sync must eventually show up in the server log. LoadToolWebsite, run the same way, must leave the expected Text and Tag on the ToolWebsite button. The hit-test sign handling and the disposals are harder to check in a unit test. For those I will rely on reading the code.